The solution produces a steady stream of "assigned but never used" warnings. Across the data-access layer and the forms, many calls store a return value that nothing reads. Examples are the parameter objects from Cmd.Parameters.Add, the row counts from ExecuteNonQuery, DialogResult values from ShowDialog, booleans from DAL_GENERAL.one_op, and DataColumn handles from Columns.Add. These unused locals hide warnings that matter and mislead readers into thinking the values are checked. Please clear them out across the project without changing what any method does at runtime.

In the document data-access methods, the add path builds a DOCUMENT_ADD stored-procedure command and binds each argument to a local. Those locals are param_notetype, param_projectnum, param_description, param_finish, param_user and param_c_user, and none of them is read again. Their names don't even match the parameters they hold; param_finish holds @ENTRY_COMPANY, for example. The update path does the same for @DOC_ID through @DOC_LOCATION and also stores ExecuteNonQuery's result in sqlRet. The delete path stores it in sqlret. Nothing in these methods reads either row count. Update sets ret = true after the commit whatever the count is.

These variables matter only as noise. The add call still appends the parameter to the command, and ExecuteNonQuery still runs. Dropping the assignment keeps every side effect and removes the warning. I also considered a different route: use the row counts, for example by failing an update or delete that touched no rows. That would change the methods' contracts, and callers may rely on the current behaviour, so it is a separate decision. The same goes for the older Add(name, object) overload, which I am leaving alone. I'll keep each call and just stop assigning its result.

The same pattern runs through other files, so the sweep has to cover them too. Discarding the return value is safe for most of them. ShowDialog still blocks, one_op still runs its update, and Columns.Add still creates the column by name. allFilenames.Add and FReport.Prepare are plain discards as well. The one that needs care is the bill-number check that parses txt_bil_no.Text into d inside a try. The parse is there as validation, and the catch handles bad input. So the call has to stay as a bare int.Parse and must not be deleted. I should also confirm d isn't read later in that method before I drop its declaration. Likewise, each DataColumn local like det_maduin or cur_id needs a check for later use in its method. Otherwise a variable that only looks unused gets removed and breaks the build. The compiler will catch that case, but checking each one first is cleaner.

The existing comments need care. One explains that the entering user comes from DAL_GENERAL.Entered_user. Another warns that the int cast on the add procedure's first column fails on NULL or empty results. Both still describe the code accurately and should stay where they are. The cast itself is left alone, since changing it is a behaviour change.

For verification, the project should build and these files should no longer report unused-variable warnings. The warning count should fall without new ones appearing. Behaviour tests should confirm that adding a document still passes all six parameters and returns the new id. Update should still commit and return true, and delete should still remove the row. On the form side, a non-numeric bill number must still be rejected. The currency grid must still get its cur_flag column, and the ribbon-style buttons must still persist their setting.